The bookmark window builds every path to a book's files with backslashes. This covers the book folder check, the Config.xml load, the check for each bookmarked chapter page, the Book.mdb open and the page that opens when a bookmark is chosen. Where the app runs with forward-slash paths, these lookups miss. Bookmarks get pruned as if their book or chapter were gone, and opening a bookmark points the browser at a path that does not exist. Bookmarks should find their book and chapter files and open the right page, using the same path form the rest of the program uses.

Today the bookmark code joins "Book", the BookID taken from the node name, and the file name with backslash separators. It does this in the Dir checks for Config.xml and Book.mdb, in the Clsxml constructor, and in the Dir check for each chapter's .html. It also does it in the ca.Open call on Application.StartupPath plus the .mdb path, and in Main.内容.Navigate when a row is chosen. Pruning depends on Dir returning an empty string. So a separator that the file system does not treat as one makes every lookup fail. The bookmark loop then removes the book or chapter nodes and saves Bookmark.xml, which loses the user's data instead of just failing to show it.

The related code already uses forward slashes. The search dialog creates "Book/" & TempPath & "/Config.xml" and deletes "Temp/TempSearchBook.xml". The reading tests build their expected URL as Application.StartupPath & "/Book/" & Folder & "/" & Page & ".html". The simplest fix that matches them is to switch these literals to "/". I could move every site to Path.Combine instead, but that would break from the string form the tests compare against P.Url. It would also change far more code than this window needs. Forward slashes also work on Windows for Dir, file opens and WebBrowser navigation, though the Navigate target should still be checked.

The pruning rule stays the same: a book is dropped only when both Config.xml and Book.mdb are missing, and a chapter is dropped when its .html is missing. The CInt round trip on an.InnerText still throws on non-numeric text, and that is untouched. Removing nodes while iterating ChildNodes is existing behaviour, and I leave it alone. Other forms that still build backslash paths probably need the same treatment, and they are worth a look.

A test should create a book in the same way as MakeReadBook does and add a bookmark node for one of its chapters. It should then open BookMark and assert that the entry survives in Bookmark.xml and appears in the grid. Choosing the entry should navigate to StartupPath & "/Book/<id>/<chapter>.html". A second case with the .html deleted should pin down that only that chapter node is pruned.